The main form's startup breaks in setups that are not quite standard. If the EXE has been renamed or sits under another name in the program folder, reading the version date throws and Load stops. On a machine where the program-files environment variable is empty, the search for mysql.exe is started anyway with no folder to search.

Startup should carry on in both cases: show a dummy date for the version, and skip creating the database. The form also still needs working code behind three things:
- listening for the interprogram link on the configured main port,
- rescanning the card when its status file changes,
- reporting watcher errors in the sync status box.

In the MUSCLE-sync branch of the form, the code reads the programfiles environment variable into strPfad. It then always calls FileSearcher.Search(strPfad, "mysql.exe"). Later in Load, txtProgrammVersion is filled from FileDateTime on My.Application.Info.DirectoryPath & "\DRANOVAN.EXE". That call throws FileNotFoundException when no file of that name is there, for example after a rename or a copy under another name, and the exception ends Load. Neither value is essential, so neither should stop startup.

For the version date I'm switching to File.GetLastWriteTime. It does not throw for a missing file and gives 01.01.1601 instead, which is an obvious placeholder. I prefer that to wrapping FileDateTime in a Try, because the line stays a single expression. File and FileSystemEventArgs are used unqualified in this class, so System.IO is probably imported already. I still need to check that. For mysql.exe, I only search when strPfad is not empty. The existing FileList.Count > 0 check then decides whether the CREATE DATABASE shell call runs. I need to look at whether FileList is always initialised before this point. If it is Nothing when the search is skipped, Count would throw.

The form also needs three members that it probably already wires up elsewhere. WinSockConnectionOpenInbound is the thread start for the interprogram link. It calls AsynchronousSocket.OpenInbound with Aktuell.IPAdrMainPort, the PortMain setting read in Load. OnChanged is the FileSystemWatcher handler for DRANOVAN-PDA.txt on the card. It does one SDKarteScannen("ONCE", False, 0), which is what the "Status neu lesen" button does. OnError puts the exception message into txtSyncStatus with an "[OnError]: " prefix. Watcher events may arrive off the UI thread. I should check whether the watcher has a SynchronizingObject set before relying on writing to txtSyncStatus and scanning from these handlers.

Testing should cover these cases:
- Start with the EXE renamed: Load finishes and txtProgrammVersion shows the 1601 date.
- Start with programfiles unset in the sync branch: no search runs, no database is created, and startup continues.
- Touch DRANOVAN-PDA.txt: exactly one scan is triggered.
- Force a watcher error: its message appears in txtSyncStatus.